The rebuilt levels used by the player-driven job tests fall short in two places. The store's buy buttons are not named in the "Owner.part" style that the other objects use, so tests cannot find a product's button the same way. The referee has no collider, so the puck cannot hit him.

Levels builds the scenes that the tests drive. For each product in the store list (season45, kidsmode, extrashot and the rest) it adds a BuyButton named "Buy" plus the product id. The tests look objects up by dotted names such as "LoadControllerMenu.FrameBall2" and "Match.Shots". So I will name each button "BuyButton." plus the product, which lets a test reach it as "BuyButton.noads". I will keep ProductID as the bare product id. I need to check whether any script or test still finds these buttons by the old "Buy…" name.

The referee gets a two-point path and a start position but no collider, while every field tag gets one. The puck's scripts probably react when it touches the referee, so without a collider that job cannot happen. I will add a plain Collider and leave isTrigger false, as for the non-trigger field tags, since the referee should block the puck. A test should shoot the puck into the referee and check that the shot reacts to him.